The main menu script is hard to read and risky to edit. Its button handler matches raw string literals for button names, and its locals have names like obj, array, list, vector, original, @string and ltempNextNode. A nested lambda even reuses obj for a path node while a delegate parameter is also called obj. I want this class readable: descriptive local names and button names kept in one shared place, so a typo in a case label cannot go unnoticed. Nothing the menu does should change. Every button, the walker and the chasing enemy must behave exactly as they do now.

Today the click handler copies button.name into a local called name and switches on it against literals: "btnFacebook", "btnNew", "btnStoryMode", "btnCustomizeMaze", "btnShop", "btnAchievements" and "btnOptions". Each branch either sets buttonStatus to LOADING and loads a scene, or opens a popup. The Facebook branch fetches user info and then logs in. The setup code, the per-frame walker update and the enemy follower use throwaway names. That makes the intent hard to follow: array is really the set of edge nodes, list is the next-step choices, and vector is the position the enemy moves to next.

The button names are the bigger worry. A typo in a case label compiles fine and only shows up as a button that silently does nothing. I'll switch directly on button.name and use named constants from a ButtonName class instead of literals. Because C# case labels must be compile-time constants, those members have to be const strings, not static readonly. The values must match the scene's GameObject names exactly. The subtle one is NEWS: its value has to stay "btnNew", because the object is named that, even though the constant reads as news. I'll probably check each value against the prefab before relying on it.

For the locals I'll rename by role. The user-info callback parameter becomes info in all three GetUserInfo calls, and the FindAll lambda parameter becomes node, so the two no longer share a name. The loaded news prefab becomes newsPrefab, the ADDBG lookup becomes addonBgName and addonBg, the walker's move target becomes nextPosition, and the dequeued value becomes enemyPosition. In the facing code I'll assign the new Vector3 straight to eulerAngles instead of going through a temporary. That is the same value written the same way, just without an extra name.

I'm deliberately keeping this a pure rename. Collapsing the repeated news-popup loading into a helper, or questioning the GC.Collect calls, would mean a behavioral review. The GC.Collect calls run on every node arrival and every dequeue. The same goes for the friststart flag and the late showNaming assignment that a comment already flags. Those are worth a separate look, but mixing them in here would make this hard to verify. The edgeNodes = null line before GC.Collect stays as well, so nothing about collection changes.

Edge cases are mostly about closures. Renaming the delegate parameter to info has to carry into the nested UserData.GetData callback, which reads info.userId, and into the null check that decides between dismissing the loading popup and saving. I also have to leave the captured continueAccess, loadingPopup and this references untouched. In the walker, the lambda that excludes the current node still compares against this.currNode. In the enemy follower, the 50-entry queue threshold and the rounding check at hundredths stay as they are. The same kind of cleanup is going into other scripts at the same time, such as the audio singleton and the event bubble code, so the naming style stays consistent across files.

A test should confirm that behavior is unchanged. Each button name must still reach its branch: Facebook login, the news popup, the story or map load, GameEditor, Shop, Achievement and the options popup. An unknown name must still fall through. I'd also check the Facebook flow with a null info, which should show the retry popup, and with a non-null info, which should set useridlabel from inviteCode. Finally, the walker should still start on an edge node, and the enemy should still flip at 0 and 180 degrees.